The device UDP port, 45455, is typed as a bare number in many places across the control program. These include the network-settings window that changes a device's IP, search, linking, ID and location commands, and volume/mute requests. If the port ever has to change, or one call site is mistyped, devices silently stop answering. The port should be defined once and used everywhere, with no change in behaviour today.

In this window there are two places that build a device endpoint: setting a new IP, and the branch that also fills in netmask and gateway. Each starts with a broadcast endpoint to 255.255.255.255 on port 45455. When Uesr.IsVALLALOR_Software() is true, it points the endpoint at device.IP instead, still on 45455. It then swaps the old IP for the new one in UDP_tool.SearchDeviceIPs. The port literal is repeated here and in many other senders, including sendSpecifyIP callers, SendData4AnyIP loops, UDP_Receive.Send in the server-order helpers, and RequestDeviceInfo_Manually. Nothing ties these copies together.

I'll put a single DevicePort value on the UDP class and replace every literal 45455 with it. That covers these four constructors, the broadcast and direct endpoints alike, and the call sites in the other files. Some files reach the class as UDP and others as Udp.UDP, so each reference follows the namespace already in use there. The value must stay 45455 so the wire behaviour does not change. The broadcast address, the IsVALLALOR_Software branching and the SearchDeviceIPs bookkeeping stay exactly as they are. A comment in this file still says "port 45455", and that remains true. Any remaining 45455 elsewhere in the project still needs a search, because a missed copy would defeat the point. The local receive port is probably a separate concern, and I won't fold it in without checking.

A test should confirm that both endpoints in this window, broadcast and direct-to-device.IP, resolve to the same port as UDP.DevicePort. It should also check that DevicePort equals 45455.